With more than one weapon mod attached, turning one mod off wipes out the stat changes of the others. Spread, reload animation speed and pierce chance go back to the values recorded when that mod woke up, even while other mods are still active. Deactivating a mod should undo only that mod's own effect and leave the others in place. Separately, while the laser sight is disabled, its coroutine keeps running the aiming logic each frame; it should just wait until the laser is enabled again.

Right now each `WeaponMod` copies `SpreadingOffset`, `ReloadAnimationSpeed`, `PierceChance` and `PiercedDamageRate` from `_weapon.Stats` in `Awake`, and `DeactivateMod` writes those copies back. `Stats` is changed in place, and mods multiply each other's changes. So the snapshot depends on which mods had already touched `Stats` when this one woke up. Writing it back also throws away every other active mod's multiplier, not just this mod's. Wrong stats after deactivating one mod in a stack follow directly from that.

Since the mods' changes multiply, the clean way to undo one mod is to divide its own factor back out: `_spreadingFactor`, `_reloadSpeedFactor` and `_pienceFactor` (that last name is unclear, but it is the field for pierce chance). Division commutes with the other mods' multiplications, so order no longer matters. I still need to check that activation multiplies by exactly these factors. `PiercedDamageRate` is different because a piercing mod replaces it rather than scaling it. I keep only that one snapshot and restore it only when `_togglePiercing` is set, so a non-piercing mod leaves the rate alone. The other three snapshot fields go away, and the comment in `Awake` needs rewording. A factor of zero would break the division, so the factor values are worth a look.

In `EnableLaserSight`, when `laser.enabled` is false the loop yields and then falls through into the direction and hit logic anyway. Adding a `continue` after the yield makes it skip that work until the laser comes back on. A test should stack two mods, deactivate one, and check that the other's multipliers remain. It should also check that deactivating a non-piercing mod leaves `PiercedDamageRate` unchanged.